The Windows edition's MainForm no longer builds. Its partial-class files each declare the same fields: the volume array, the DSO constant, the environment and earthwork data, the result lists, several toolstrip controls and the mouse-state statics. The compiler rejects these duplicate members. Each member should be declared exactly once, so the form compiles and every feature works on the same shared state.

This partial MainForm file starts with a block of member declarations. It declares v as an empty 0×0 array and the constants GOSA and DSO. It declares wd_x and wd_y, the popup form and the toolstrip combo, button and status labels, and the data objects venv, vdc, vds and vdsp. It also declares the bvdata, stdata, atdata, ptdata, hio and hout lists, plus statics such as dClr, img_st, wl_x and wl_y and the cut and fill volumes dvc and dvb. Other partials declare many of the same names. For example, v is also declared as new double[500, 20], and DSO, venv, vdc and vds appear in another file as well. In one class these collide. I'll strip the duplicates here and keep only cn and bn. I'll also remove the repeats in the other file, such as PAI, DSO, Message, saveFileDialog1 and the null! data fields.

The surviving v must be the 500×20 one. Code that indexes v as a block-volume and temporary array would go out of range on a 0×0 array. I still need to confirm that every removed name is declared exactly once somewhere in the class. The static ones must stay static so that access through the type still resolves. The toolstrip controls probably belong with the other control declarations. The check is a clean build with no duplicate-member errors. After that, I'll run the block unit-price click path, which reads v, venv and the bv lists, and confirm it behaves as before.